Two problems in the race. First, the Taunt sprite shows on the HUD at race start, alongside the countdown. Second, resetting the game from Options mid-race reloads the settings, but the running cars keep their old sound volumes until a setting is toggled. Both should come out right immediately.

In GameManager_SM the HUD setup hides a fixed set of sprites: GetReady, Go, Hit, the tutorial ones, Ammo and the buttons. Taunt is not among them, so it probably stays visible from the start of the race. Adding "Taunt" to that same loop is the obvious fix and matches how the others are handled. In Options_SM, the reset branch calls Player.Init, restores CurrentLevel and saves. The game manager is never told about the change, so the cars' audio channels keep whatever volume the Sfx toggle left them at.

Calling GameManager_SC.VolumeSounds after the save reuses the path a toggle already takes. It is guarded by GameManager_SC.instance because a reset can happen from the main menu, where there is no race. The tests should pin down three things. The countdown shows GetReady without Taunt. After toggling Sfx, then resetting mid-race, the followed car's FAF channel volume is back to 1. The race keeps its level.